The accessory-negotiation settings read from config are clamped, but several of those bounds are borrowed from unrelated constants: scoring weights, penalties, and the push-iteration cap. If anyone retunes a weight or penalty, the allowed range for settings like the negotiation window, pair budget, cluster time, universe size, free-position extension or memo size silently shifts. A legitimate config value can then be rejected, or a degenerate one let through. Each setting's valid range should be fixed and independent of the scoring tuning, so that changing weights never alters how config limits are enforced.

Right now `CarregarFlagsDaNegociacaoAcessorio` reads each `acessorio_negociacao_*` key through `LerIntCfg` and passes it to `ClampInt`. Several bounds there are other constants. The window and the free-position step are capped by `PESO_CONFLITO_ANOTACAO`. The pair budget has `PENALIDADE_ANNOT` as its floor. The cluster time and the absolute time ceiling have `MAX_PUSH_ITER` as their floor. The universe maximum has `PESO_CONFLITO_FISICO` as its floor. In the companion loader, the free-position extension is capped by `PESO_FORA_VISTA` and the memo maximum has `PENALIDADE_ANNOT` as its floor. The existing comment even says the bounds reuse weights and `MAX_PUSH_ITER`, so this was visible, but nothing ties those meanings together. A conflict weight is not a sensible window size, and an iteration count is not a millisecond floor.

The coupling is the problem. Retuning a weight to change placement scoring quietly moves the accepted range of an unrelated setting. Worse, if a weight drops below the lower bound of the same clamp, `ClampInt` gets an inverted range, and what it returns then depends on its implementation. I still need to check how it handles that. Either way, a user's config gets overridden with no visible reason.

I'll replace each borrowed bound with a literal that states the intended range directly. The window and free-position step get an upper bound of 5000. The pair budget gets a floor of 10000. The cluster and absolute-ceiling milliseconds get a floor of 200. The universe maximum gets a floor of 10. The extension gets an upper bound of 50000, and the memo maximum a floor of 10000. The other bounds stay as they are: budget 1000 to 200000000, per-tag ms 0 to 60000, per-view ms 0 to 600000, and the existing upper limits.

I could introduce named min/max constants per setting, but these bounds are each used in at most two places. Inline literals next to the key name read clearly and avoid creating a new set of shared constants that could get entangled the same way. I'll rewrite the comment so it no longer claims the bounds reuse other constants. The companion loader in the other file gets the same treatment. `AplicarNivelNaNegociacaoAcessorio` still runs after the reads, so level scaling applies on top of the clamped values. Whether it can push values back outside these ranges still needs a look.

The new literals probably match the current effective values of the old constants, in which case behaviour stays the same today. I should confirm that by checking each constant's value. If any differs, the defaults for existing configs shift, which is acceptable but worth knowing. A test should load configs with values below, inside and above each range and assert the clamped results: window 1 becomes 2, ms_cluster 50 becomes 200, universe_max 0 becomes 10, memo_max 0 becomes 10000. It should also assert that changing a weight constant leaves these results unchanged.